On the stage map, friends' profile pictures should appear next to the stage each friend has reached, using the pictures already downloaded to the local pictures folder. In the friend ranking pop-up, only the top three entries should carry a medal, even when friends share a score. At present this does not work reliably, so friends' progress is shown wrongly or not at all.

I want a test that drives the real flow rather than the parts alone. I start from an empty save and add three friends, two with the same score of 10345 and one with 10712. I put a small placeholder png for each friend id under the pictures folder in the data folder. Then I go to the stage map and press the friend button. After one frame, Stage4 should have FListObjects0 and FListObjects1, and their Pic textures should be named f1 and f2. That pins two things: the score maps to the right stage, and the texture is loaded from the friend-id file in that folder. Texture name is the cheapest thing to check that proves the right file was used. I still need to look at how the map reads scores and loads pictures, since the fix there probably lives in other files.

Pressing the button again opens the ranking pop-up. I expect four FriendRankingBar entries, probably the three friends plus the player. The medal check counts active objects in each bar's topRanker and expects one each for the first three and none for the fourth. The tie is the edge case: equal scores must not give extra medals or leave one out. The ranking code probably needs a look for how it assigns ranks when scores are equal.